When a world-wide (global) random event ends, the other events of its family are put back into the pool of possible global events. However, they are never taken off the disabled list. The disabled list therefore keeps stale entries that grow every time a family ends. Those entries are copied back again the next time the family ends, so the possible pool fills with duplicates. After a global event ends, its family should be back in the possible pool exactly once, with no leftovers in the disabled list.

In BaseRandomEvent's removal path for a global event, the code collects every event in WorldGlobal.eventManager.disabledGlobalEvents whose eventFamily matches, then adds that list to possibleGlobalEvents. Nothing removes those entries from disabledGlobalEvents afterwards. The first cycle looks right from the possible side. On the next cycle, though, picking an event moves the family back into the disabled list while the stale copies are still there. Ending it then restores both the old and new copies, so the pool double-counts the family.

The fix is to remove each restored event from disabledGlobalEvents right after adding them back. I iterate over the already materialised removedEvents list, so I am not mutating the collection the Where is reading. I could rebuild the disabled list by filtering out the family instead. Removing the exact instances just moved keeps the pairing with the AddRange obvious and leaves other families untouched.

The test must cycle more than once, because a single pass hides the duplicates in the possible pool. I mark the Data() events as targetsAllPlayers and give them one shared family. I set a current faction and install a manager as WorldGlobal.eventManager. Ending an event probably posts an info message, so I build a minimal InfoMessagesManager with its grids and template sprites on WorldGUI. Then I loop twice. Each pass picks via GetGlobalEvent(true) and asserts the possible list is empty. It then calls Remove and asserts exactly two possible events and an empty disabled list.